The robot keeps taking damage while it is in its bow skill or sword skill state, though skills are supposed to make it immune to hits. Both places in the Robot class that apply incoming attacks should skip the HP loss during either skill, so skills work as intended.

In Robot, both hit-handling paths check `currentHp >= 0`. They then guard the damage with a condition joining `playerState != BowSkill` and `playerState != SwordSkill` by `||`. The state can only hold one value, so at least one of those inequalities is always true. The guard never fails, and `currentHp -= attack` runs in every state, skills included. The intent is plainly "not in either skill state", which is the De Morgan form with `&&`. Changing the operator in both places is the minimal fix. I prefer it over restructuring into an early return or a helper, because it keeps the nesting and the `currentHp <= 0` death handling exactly as they are.

The two blocks are near-duplicates, so both must change, or the robot is only invulnerable on one hit path. `isStriked` is still set before the guard in the second path, which I leave as it is. A test should pin down three things. A hit during BowSkill leaves currentHp unchanged, and so does a hit during SwordSkill. A hit in any other state still reduces HP and can still trigger the death branch.